The installer and updater forms still use designer-default handler names such as button3_Click, button4_Click, button1_Click and Form1_MouseMove. These names say nothing about which control they serve. Rename them after their controls so the code and the tests that call them by name read clearly.

The install form wires btnInstallNor to button3_Click and btnCancelNor to button4_Click. In the update window, button1_Click sets NeedToQuit and reports "Closing Window, Please Wait.", and button2_Click minimizes the window. None of these names tell a reader which button they belong to. I am renaming each handler after its control: btnInstallNor_Click, btnCancelNor_Click, btnCancel_Click and btnMinimize_Click. Form1_MouseMove becomes update_MouseMove. The behaviour of every method stays as it is. Only the names change.

Each designer subscription has to follow its method. Any MouseMove wiring and other button subscriptions probably need a look too. The tests reach handlers by string through Ui.Call, so a stale name only fails at run time. This test file calls the Close handler in two places: after a finished install, where no "Installation Cancelled." form should appear, and during an install, where the warning is expected. Both calls must use btnCancelNor_Click, and the cancel helper in the other test file moves to btnCancel_Click. With the names updated, these tests should pass unchanged.